The beaver analysis wizard (frmAssiAnalysisBiber) no longer matches the shared analysis-type and geometry-type names the rest of the application now uses. It still refers to the old names for the default analysis, for the one analysis type that leads from the year page to the shape page, and for polygon shapes. The wizard must work with the current names. Selecting the territory-list analysis must still lead to the shape page. A polygon shape must still be accepted, and a point shape must still be refused with the wizard's own message.

The wizard refers to the shared enums in four places. _AnalysisType defaults to eAnalysisType.Biber_Analyse_Liste. The Select Case that links Page_Jahr to Page_Shape matches eAnalysisType.Biber_Analyse. Two shape checks compare Geometrieart against GIS.Geometrieart.Polygon: one in page validation, which shows the "Keine Polygon-Shape-Datei" dialog, and one in the txtShapeFile handler, which shows the status text in the read-only reference-system box. The enum members were probably renamed in the shared classes, so these references are now stale.

The fix is to map each old name to its new member, with nothing else added. Biber_Analyse_Liste becomes Biberbestandserfassung, Biber_Analyse becomes Biberrevierliste, and Polygon becomes Flaeche. I am not adding a fallback or a second comparison. A rename should leave the logic unchanged, so only the Biberrevierliste case takes the Page_Jahr to Page_Shape branch. Every other type still falls to the Else branch, including the new default. The comment above that case still names the old default Biber_Analyse_Liste, so it needs a look. Whether other callers set Type with the old names also still needs checking.

Tests should drive the form directly. One test writes a polygon shapefile with an EPSG 25832 .prj and sets Type to Biberrevierliste. It then checks that txtEPSG shows the system name, that cboShapeField is enabled, and that ShapeField returns the chosen field. A second test loads a point shape and checks two things. txtEPSG must show exactly "Die angegebene Shape-Datei ist keine Polygon-Shape-Datei.", and cboShapeField must stay disabled.